The WordContainer code has confusing local names. The isValid setter loops with a single-letter variable `o` and a generic `text`. The unselect path spells its lookup variable `extralLetterInGame`, a typo. I want these renamed to clear, correctly spelled names so the code reads well and is easier to search, with no change in behaviour.

In the isValid setter, the code walks `_lettersInScene` with a loop variable called `o`. For each one it fetches the `Letter` component's `text` into a local also called `text`, then sets that text's `fontSharedMaterial` to `validWordMaterial` or `invalidWordMaterial` depending on `isValid`. In the else branch of the unselect path, a local named `extralLetterInGame` receives the result of `_associatedExtraLetterInGame.TryGetValue`. When it is non-null, the entry is removed and passed to `WordsManager.LetterUnselected`. The stray "l" is just a typo. The names `o` and `text` sit close to the `Letter.text` field, which makes the loop harder to scan.

I'll rename to `letter`, `letterText` and `extraLetterInGame`. Every use of each name is inside its own block, so nothing outside needs touching. Because the first rename lives inside the setter, it doesn't clash with the `letter` key used in the unselect path. The `letter` loop variable only shadows nothing in the setter, which I should double-check compiles cleanly. There is no behaviour to test. A build plus a quick play check that material switching and extra-letter unselect still work is enough.